The Tidal promotion playlist URL comes only from the build type and the China region, so nobody can point the app at another playlist file without rebuilding it. Testers and integrators need to override this URL through an environment variable, and the existing built-in defaults should stay as they are.

Right now TidalPromotionPlaylistFileUri picks one of four private URIs. StaticBuildTypeManager.IsInternalOrDebug chooses between the internal and production pair, and IsLiveInChina chooses the China or global entry within that pair. The choice is fixed at build time, which is the whole problem: testing a different promotion playlist means changing code. I want an override through ONEAPP_TIDAL_PROMOTION_URL, and when it is unset the property should give exactly the same URI as today.

Rather than read the environment directly here, I'll pass the existing ternary as the fallback to OneApp.Configuration.CloudConfigurationBase.Setting. That keeps the lookup in the same shared mechanism other settings probably use. I still need to check how Setting treats an empty value, meaning whether it falls back or returns "". I'll also document the variable name on the property. TidalClientId stays as it is. Tests should cover two cases: with the variable set, the property returns its value; with it unset, each of the four build and region combinations still maps to its original constant.